When a return is opened again without being saved, its file time does not change, so it does not move to the top of the returns list. Users expect the returns list to show the returns they worked with most recently first, whether they saved them or only opened them. Today the list sorts by last save time, so a return opened but not saved stays below newer files.

Right now MostRecentlyUsedExistingReturnComparer parses each ReturnInfo's ModDate and ModTime with the current culture and sorts by that time, newest first. A parse failure falls back to DateTime.MinValue. That is really "last saved," not "last used." Opening a return writes nothing to the file, so it keeps its old place. The tax return service already keeps the user's list in use order, since saves and opens call AddReturn. I'll build the comparer from ITaxReturnService.GetExistingReturns, resolved through Ioc, and rank each return by the index of its FileName in that list. Returns not in the list get int.MaxValue, so they sort last. This also drops the culture-dependent date parsing and the System.Globalization import.

This only works if opening a return actually enters it in that list. The app test helper that mimics OpenTaxReturn needs to call AddReturn after opening. The use-case test should now expect the last-added return still on disk ("Older") first, regardless of file times. I want a test where A is saved earlier than B, then opened again. A should then come first in both the recent files menu and the returns list. The list is captured when the comparer is constructed, so a comparer reused across later opens would go stale. That may be worth a look.